When a battle's units are built on the client, a player unit gets only basic sync data (ID, template, force, level, name, position, direction). It has none of the player's visible details, such as display name or head icon. Panels that show another player, like the target panel in replays or the Moba score list, have nothing to display. Player units should carry their base info like the rest of their data.

Where the client object for a unit is created, the code builds a SyncUnitInfo by hand from the unit's ID, template, force, level, name, position and direction, then passes it to TemplateManager.Factory.CreateClientUnit. Nothing sets VisibleInfo on it. Plug-in UI that reads a player's name or icon from the sync's visible info therefore finds nothing. Since the unit's template properties already hold ServerData.BaseInfo, I can fill VisibleInfo only when the unit is an InstancePlayer: a PlayerVisibleDataB2C whose BaseInfo comes from the TianyuUnitProperties. Monsters stay as they are.

The cast assumes a player's Info.Properties is always a TianyuUnitProperties. That is probably true, but a different properties type would throw there rather than fail quietly. Sharing BaseInfo by reference means the actor template has to be cloned before its name and level are set from the user data, or those changes would leak into the shared template. A test should pin down that a replayed force-1 player shows its own name, head icon and HP in the target panel.